The certificate service talks to Firestore only at the fixed public Google host. That rules out pointing it at the Firestore emulator or at another endpoint for local development and testing. The Firestore host should come from app settings. The shipped default must still reach the real service, and the other Firebase callers should behave the same way.

FirestoreCertificateService builds two REST URLs by hand. One is a GET on the document path, where a 404 maps to null. The other is a POST to the parent collection with a documentId query parameter. Both begin with a literal Google host. The service already has _config for the project id, so the host can come from the same place. The configuration type now has Firebase.FirestoreBaseUrl, and its default is the current host, so nothing changes unless someone overrides it. I keep the path shape, including /v1/projects/{projectId}/databases/(default)/documents, as it is. Only the scheme and host part moves into settings.

The main edge case is a trailing slash in the configured value, which would produce a double slash. I call TrimEnd('/') before appending the path. I won't try to handle a base URL that already contains a path. The FirestoreUsers helper and the callable-function endpoint get the same treatment so that no hard-coded host remains. A test should check that a custom base with and without a trailing slash produces the expected GET and POST URLs, and that the defaults still give the original ones.